The interpolated autofocus view model reports focus points one, two and three as set whenever the point object exists, even if it has no position yet. The checks should treat a point as set only when it actually has a position, so dependent commands and UI reflect the true state.

The getters that say whether focus point one, two or three is set return false only when the stored point (focusPoint1, focusPoint2, focusPoint3) is null. Otherwise they read Value.Position into a discard and return true. That read has no effect unless it throws, so a point whose Position is null still counts as set. Anything that enables interpolation or shows status from these flags can then act on a point with no coordinates. I'll return whether Position is non-null instead. That keeps the early return when the point itself is null and makes the result depend on the actual position. I'll also fix the "Interpoalted" typo in the region name while I'm here.

Edge cases: a null point still returns false. A point with a null position now returns false instead of true. A point with a position still returns true. Callers that assumed "set" meant "object exists" probably need a quick look. Tests should pin down all three cases for each of the three points.